The ElviRio SDK wrapper carries needless temporaries and state. One private field exists only so the game-object-name getter can write to it and then read it back. getUser builds a null local before assigning it. These add noise without changing any result, so I want them trimmed while behaviour stays exactly the same.

Today the property getter that reports the SDK's game object name stores Instance.gameObject.name in the private field _sdkGameObjectName and then returns that field. Nothing else in this class appears to use the field, so it acts as a write-then-read temporary that happens to live on the instance. It should probably still get a quick search before removal. getUser declares a Yodo1User initialised to null, deserializes the JSON from ElviRioForAndroid.getUser(), assigns the result of Yodo1User.getEntityToJson to the local and returns it.

I'll return the expressions directly and drop the field. The cleaner choice is to delete the field, since keeping it as a cache would mean stale names if the object is renamed. The same tidy-up applies to the small wrappers in the Android UI, utils and advert classes, which return native call results through one-use locals. Behaviour is identical, including a null deserialization result reaching getEntityToJson. A test only needs to confirm the returned name and user match before and after.